If I play a network adapter and then refresh the available networks right away, the adapter sometimes never gets its link managers. The refresh swaps in a new entry list while the background apply is still reading the old one. A played adapter should always end up linked, even when a refresh follows it.

Play marks the entry active and then calls ApplyOption. That queues a background task which drops link managers that no active entry covers and then creates managers for each active entry. Both passes read the shared entry list when the task runs. RefreshAvailableNetworks empties that list and puts a new one in its place, so the task can find no active entries, and the adapter played just before the refresh gets nothing. Separate ApplyOption calls can also overlap.

My plan is to take a copy of the entries when ApplyOption is called. The passes will still read each entry's status as it is when the task runs. I will also chain each apply after the last one through a stored task, so applies run one after another. Taking a lock around the refresh instead would stall the UI.

While I am in this code I will fix a few related things. The property-change notifications currently name the backing fields, so they will now name NetworkInterfaces and ActiveLinkManagers. The refresh will also build its link list in a local variable before assigning it.

The test will remove the first entry, which has an undefined type, so that every entry goes with it. It will wait until no link managers are left. Then it will play the UDP adapter, refresh at once, and wait for two link managers, with a UdpLinkManager registered at the adapter's IP plus ":8001".